With debug enabled, a poll of the TaltaRio device should leave a trace that the full poll started, not just trace its replies. With debug disabled, a poll must leave no trace at all. Debug output should follow the debug setting.

The current debug test turns debug on, pulses POLL and waits up to 5 for the ProcessLedBrightnessListResponse trace. It treats that last reply as proof the poll was traced. For the off case it sends passthrough text "FU" and checks the trace count does not change. That never exercises the poll path with debug off, so a poll that traces no matter what the ENABLE_DEBUG setting is would go unnoticed. Nothing checks that the poll's start is logged either. The poll code probably needs a debug-gated trace at its entry, tagged PollFull. Its reply handlers also need to honour the same flag.

The test should assert "TaltaRio[127.0.0.1][PollFull]" right after the pulse while debug is on. That only works if the trace is written when the pulse is handled, which I still need to confirm. It then still waits for the last reply. For the off case, pulsing POLL again is the direct check. The catch is that Assert.Equal runs straight after the pulse, so it only catches traces written during the pulse. A later stray reply trace would slip past. Waiting for the poll to finish before counting would make the check stronger.